The window cell helpers spell the same "show this cell emphasised" flag in different ways. The map editor passes `selected:` to its buttons, the staff management window passes `highlighted:`, and the town map's section headings pass `separator:`. Anyone writing a new window has to look up which spelling each helper wants, and the words suggest these are different features. I want one name for this flag across the cell helpers. Every window that uses it should still build, and chosen buttons and headings should look as they do today.

The map editor window builds its pages as rows of `WindowCell.Button` calls, and most of them pass a named `selected:` flag. The flag is set on the player-count buttons when `players == count`, and on Paste and Delete wall when `_tool.Mode` matches. The camera, heliport and parcel buttons get it when both the mode and `_tool.Number` match. The set-parcel button gets it while `_typingParcel` is on, or when a parcel of 10 or more is chosen. The page tabs get it when `_page == index`. In every case the flag means "draw this cell as the current choice". It has nothing to do with whether the button works, which is what `enabled:` controls.

The trouble is that other windows use the same concept under other names. `StaffManagementWindow` passes `highlighted:` to `Button`, `Number` and `Line`, and `TownMapWindow` passes `separator:` to `Line` for its Heating and Land headings. My plan is to settle the factory parameters on the single name `highlight` and update every call site. I prefer this to adding alias overloads that accept both the old and new names. Aliases would keep the confusion alive and double the surface of `WindowCell`. The project is internal, so there are no outside callers to protect.

All of these are named arguments, so the compiler will flag any call site I miss. That makes the rename mechanical and hard to get half-done. Positional construction is a separate case. The staff window builds some cells with `new WindowCell(..., selected, CellAlign.Left, false)`, and those calls do not depend on the parameter name, so they need no edit. In this file the behaviour should not change: the conditions stay exactly as they are, and only the label on the argument moves. The comment about the typed field "showing as selected" still describes what the user sees, so I leave it.

Other places need the same treatment. The staff and town map windows need their call sites renamed. The text drawing call in `WindowLayer` moves from `color:` to `tint:` in the same sweep, and its callers need to match. Something I still need to check is whether the town map's `separator:` really meant the same flag as highlight or drew a distinct rule line. If it was a separate effect, folding it into `highlight` would change how those headings look, and I need to confirm that in `WindowCell.Line` before renaming. I also need to search for any remaining uses of the old names in other windows, such as the build or research panels.

For testing, the main check is that the solution builds. Beyond that, a layout test would be worth adding. It would build a button with the flag set and one without, and assert that only the first is drawn in the highlight colour. It should also confirm that a disabled but highlighted button keeps both states. A second test on the map editor should check that after choosing parcel 12, the set-parcel button is emphasised and none of the fixed parcel buttons 0 to 9 are.